The CBOT closing form uses names that explain nothing about what they hold. One region is labelled "REALM" even though the comment just above it reads "Métodos de inicialização". The futures data object is called `fet`. The grid-filling loop uses `lin2` and `lins` for the first data row and the current record index. Anyone who reads or maintains the fill logic has to work out these meanings again each time. The goal is names that say what each thing is, written in the same Portuguese vocabulary as the rest of the code. No behaviour, layout or output should change.

Right now the form opens its initialization section with `#region REALM`, directly under a comment that says "Métodos de inicialização". The label is unclear and does not match the comment. Further down, the method that loads contracts for a commodity creates a `Futuros` object called `fet`, calls `setId(commodity)` on it, and reads `listar().Tables[0]` into a DataTable. The fill routine returns early when there are no rows. Otherwise it sets `lin2 = 1` and `lins = 0`, loops `lins` from 0 up to `dt.Rows.Count`, and writes each cell at `grade[lin2 + lins, col]` for columns 1 to 7, giving columns 2 to 7 a view chosen by the sign of `variacao`.

Nothing is broken. What makes the code hard to read is that `lin2` and `lins` look like two row counters, when only one of them counts. `lin2` is a fixed offset that skips the header at row 0, and `lins` is the index into `dt.Rows`. The existing comment, "Grid row = record index + 1, because row 0 is the header", states this plainly, but the names hide it. The plan is to call the offset `primeiraLinha` and the index `registro`. Then every cell address reads as "first data row plus record number", which is exactly what it is. `fet` becomes `futuros`, named after its type. The region label becomes the same text as the comment above it. Related forms are getting the same kind of renames, for example `culunaCommodity` to `colunaCommodity` and `aa` to `variacao`, so this form follows the same convention.

I could go further. I could turn `primeiraLinha` into a constant, fold it into the `for` header, or pull the repeated `variacao < 0 ? mdlView(-1) : ...` expression into a local. Each of those changes the code's structure and not just its names, and I want this to be a rename only, so that it is easy to review. Because `registro` is declared before the loop and the `for` has an empty initializer, I keep that form and change only the identifiers.

The edge cases are the ones already there, and the rename must not touch them. The early return when `dt.Rows.Count == 0` stays, so an empty result still leaves only the header row. The direct `(Decimal)` casts still throw on DBNull, as the comments say. The positional reads `dr[1]` to `dr[4]` still depend on the service's column order. The column indices and the formatting with `formatoMoeda` and `"#0.00"` stay the same.

I also need to make sure no old name is left behind in this file. `lin2` and `lins` appear in every cell assignment and in the `View` lines, and `fet` appears three times. If I miss one, the build fails and that points it out quickly. Since these are local variables, no other file can refer to them. The region name is only a label and has no effect on compilation.

For tests, the useful check is that the grid is unchanged for a given DataTable. Row 0 holds only the header, record k goes to grid row k+1, and columns 1 to 7 keep the same text and the same colour view for negative, positive and zero `variacao`. An empty table should still leave the grid at its header row. A snapshot of cell values from before and after the rename is enough to show that nothing moved.